UI code and services that work through the environment model can get the installation record, but they cannot get the installation's numeric ID at the hub. Expose that number on the environment interface so callers can tag data they send to the hub without reaching into the data store themselves.

The environment model already offers Installation, which returns the first RSInstallation item from Model.GetItems. That item is the configured record with fields such as Name and SNI. The hub identity is a long, and the data store holds it, so it does not come from that record. Callers that need it, such as services that push items or metrics to a remote API, would otherwise have to resolve IDataStore from the container themselves. The plan is a read-only InstallationID property on the interface, with a short doc comment, and an implementation that asks Container.Resolve<IDataStore>() for it each time.

I resolve it on every read instead of caching it. The store's value may only become valid after sync or startup, and that is probably the case. Reading the installation item instead would be wrong, because that item carries a different identity. I also need the DataRepositoryShared.Syncronization namespace import. Any test doubles of the interface need the new member too. A test should check that the property returns exactly the store's InstallationID.